When the interim documents list is loaded from the reader, each row's Id, Type and DocNum are written through the list item's general value setter. Other lists are moving to storing these as the row's key data. This list should do the same, so that items it builds come back with the right key fields.

The loader reads rows from the reader and calls AddNewItemToList for each one. It then puts columns 0, 1 and 2 into the ciId, ciType and ciDocNum slots of the DataListItem through Value. When PreCache is set, it also seeds further fields such as ciDocDate, using InitValue on LastItemInList. The same pattern is changing in the keylist folders, account terms and accounts lists: each one now writes its key columns through KeyData instead of Value. I'll do the same here so every list stores key fields one way. Keeping Value here would probably leave these three fields where the item-building code no longer looks.

The precache branch stays as it is. It already uses InitValue on the item, not the list entry. I still need to check that this class's item-building code reads those same three indices back as key fields, the way PSFCL_Accounts does with InitialiseItemKeyField. A test should load interim documents with PreCache both on and off. It should check that each item's Id, Type and DocNum match the reader's columns 0 to 2.